The clan info request is hard to follow because its names say the wrong things. The flag that is set through the reset/acknowledge setter is called "local only", but when it is set, Execute throws away the cached clan and member lookup and goes back to the server, which is the opposite of local-only. In the response parsing, the array of clan members is called "clans", and the string the code calls a tag is probably the clan description. Rename things so they match what the code does. Behaviour must stay exactly the same.

When the flag behind IsAcknowledged/SetAcknowledged is true, Execute sets ClanCache.currentClan and ClanCache.membersByName to null before the request goes out, so the next reply fills both again. The doc comment and the comment in Execute both call this "local-only". That reads as "stay on the client", yet it sends a fresh query to the server. Anyone reading Execute or calling SetAcknowledged(true) would expect the opposite of what happens. I will rename the field _forceRefresh and reword both comments to say that a forced refresh clears the cache and queries the server.

I am keeping the names IsAcknowledged and SetAcknowledged. They are probably what IRequestHandler2 or the calling service layer expects, so renaming them would spread far beyond this class. Only the private field and the comments change. The logic, the `== true` check and the two null assignments stay as they are.

ParseResponse has the same kind of problem. Parameter 36 is an array of Hashtables, and each entry goes through ClanMember.Deserialize, so it holds member data. The local names clanInfoRaw and clans, and the per-item variable clan, make it look like a list of clans. I will rename them to memberData and members and deserialize each entry inline, which drops the throwaway loop variable. The second loop, which fills membersByName, then reads members[i] as well, and the response is built as new ClanDataResponse(clanInfo, members). The count passed to ClanInfo is still the array length.

Parameter 32 is stored in a local called tag and passed as the second argument to ClanInfo. I read it as the clan description, so I will call it description. The constructor's own parameter name is worth a quick look to confirm that reading. Either way, only the local name changes. The argument order, the casts and the parameter indices 31 to 34 stay the same. BuildOperationRequest also gets a small tidy: it returns the new OperationRequest with operation code 33 directly instead of storing it in a temporary first.

Nothing else has to change for this file to compile, because every renamed symbol is private or local. Neighbouring clan code gets similar readability passes at the same time, but none of them depend on these names. I still need to search the project for any reflection or serialization that uses the old field name _isLocalOnly. That is unlikely for a private bool, but it is cheap to check.

Because nothing is meant to change in behaviour, tests should pin down the current behaviour so any slip shows up. A parse test should feed a response with a known member array, name, description string, logo and type. It should check that ClanDataResponse carries the same members in order, that the member count in ClanInfo matches, that ClanCache.currentClan is the new ClanInfo, and that membersByName finds a member regardless of letter case. An Execute test should set SetAcknowledged(true) with a populated cache and check that both cache fields are null before the request is sent. A second Execute test with the flag false should check that Execute does not clear the cache.